The test helper that builds a fake pak v11 cuts compressed files into stored frames with its own copy of the framing rules: block size and a two-byte header per block. Any other test fixture that frames data must stay in step with it by hand. Frame building for the fake game should have one source of truth, so fixtures cannot quietly drift apart.

Right now PakV11 builds the compressed blocks inline. For each file marked as compressed, it walks the bytes in steps of FakeGame.BlockSize and prefixes each slice with the bytes 0xCC and 6 to make a stored frame. It then joins the blocks to get the stored payload. The framing format is therefore hard-coded in this helper. Other places that need the same frames, probably other fake-archive writers in the tests, would have to repeat the loop and the header bytes, and a change to the frame header would have to be made in every copy. I plan to move the loop into FakeGame as StoredFrames, which returns the list of frames. PakV11 then just calls it when pack is true and uses an empty list otherwise.

Later code still uses the per-block list, which is probably why I return the list rather than a joined array. Uncompressed files keep an empty block list and store the raw bytes. The comment above PakV11 needs updating to point at StoredFrames. The existing tests that read compressed entries from the pak should pass unchanged. They pin down that the frames are identical, including where the final block is short.